Logger fields across the codebase obtain their loggers through factory methods with unreadable, inconsistent names, and different factory classes use different names for what is the same "get a logger by name" operation. Callers should be able to use one clear, conventional name everywhere, so logging setup is readable and uniform.

In this file the static Logger field asks the factory class __xx_xxxx_xxxxxx_x_x_x_ for an ILogger through a method named _xx_x_____xx__x____x__xx, passing the result of Unscramble(...). The same pattern turns up in many other classes, sometimes on other factory types such as LoggerFactory or LogManager, and they use unclear method names, some shared across factories and some not, for what is plainly a get-a-logger-by-name call. I'm renaming that entry point to GetLogger on every factory and updating every call site, including this one. The argument, the Unscramble call and the field's type stay exactly as they are, so only the method name changes.

A partial rename won't compile, so every factory class has to expose GetLogger, and every caller in every project has to move over together. Call sites that pass Unmask or DecodeString instead of Unscramble need the same treatment. After that, a search for the old method names should return nothing. I still need to check whether any factory used an overload or a different signature under its old name. A build of all projects is the real test. Beyond that, a simple check that GetLogger returns a non-null ILogger for a given name would pin down the behaviour.